The mesh visualiser breaks on objects that have an enabled MeshRenderer but no MeshFilter: it throws instead of skipping them. Baking skinned meshes also renames the scene's SkinnedMeshRenderer objects as a side effect, which changes the user's hierarchy. Both should be fixed so visualising leaves the scene alone.

In the MeshRenderer loop I call mr.GetComponent<MeshFilter>().sharedMesh directly. When a renderer has no MeshFilter, which can happen with hand-built or partly set-up objects, that dereference throws a NullReferenceException and the whole collection stops. The loop already skips a null mesh, so the simplest fix is to produce null when the filter is missing and let that existing check handle it. I keep it as an inline conditional rather than adding a separate skip branch. An explicit != null comparison also respects Unity's overloaded null for destroyed components, which ?. would not.

The skinned loop assigns the "BakedSkinMeshRenderer:" label to smr.name, so it renames the renderer's GameObject in the scene. That looks like a slip, and the label was probably meant for the freshly baked Mesh, so I move the assignment to bakedMesh.name. A test should check that a renderer without a filter is skipped without an exception, and that a skinned object's name is unchanged after visualising.